When the user cancels the save dialog, or closes it without choosing a file, PDF generation still runs with an empty destination path. Cancelling should stop the operation cleanly, with no loading screen and no generation attempt.

The method opens saveFileDialog1 through the WPF dispatcher and captures the DialogResult. It copies FileName into rutaDestino only when FileName is non-empty and the result is OK or Yes. Otherwise rutaDestino stays an empty string, and the code below goes on anyway. That code starts the background generation behind a loading screen and builds PathsPDFs with an empty destination. The comment above the check even says this. The cause is simply that nothing acts on the "no destination" outcome.

The smallest fix is to return early when rutaDestino is still empty after the dialog block. That covers Cancel/No and also a blank FileName with an OK result, without changing the existing nesting. I keep the existing checks and fix the comment so it matches. Whether the caller expects anything after an early return, such as resetting a busy flag, still needs a look. A test should pin that Cancel leaves PathsPDFs empty and never shows the loading screen, and that OK with a name proceeds as before.